Inside the local helper `isParameterMatchForType`, the destination type's parameter list sits in a variable called `sourceFamilyParamList`. A comment has to explain that the name is misleading. This makes the source-versus-destination comparison easy to misread. The variable should be named for what it holds, with no behaviour change.

`isParameterMatchForType` looks up `destinationFamiyWrapper.FamilyManager_FamilyTypeAndParamValues[typeInDestFamily]`, which gives the parameters of a type in the destination family. It stores them in a variable named `sourceFamilyParamList`. That list is then passed to `ParameterListComparerWithValues` as the second list, next to `sourceFamTypeParams`, which really is the source side. Two "source" names in one call invite someone to swap arguments or "fix" the wrong one. The comment apologising for the name only proves the name is wrong. I'll rename the local to `destinationFamilyParamList` and drop the comment, since the name then says it.

The change is local to this nested function. Both filters keep excluding instance parameters with `!x.IsInstanceParam`, and the argument order stays the same, so behaviour is unchanged. I'll leave the `destinationFamiyWrapper` typo alone because it is probably declared outside this helper, and renaming it would spread wider. No new test is needed; existing mapping tests should still pass.